On the Link Outputs page of the Smart Light function manager, selecting an output row should show the module panel that matches that row's signal modality (DALI2, DALI T8, Smart, 10V or Widup). Today this only works the first time each module type is encountered on a page. If I click a DALI2 row, then a 10V row, and then go back to a DALI2 row, the page keeps showing the 10V panel with stale context. The panel shown should always follow the row currently selected, however many times the user switches between rows of different types.

The row-selection handler branches on the signal's modality, or on the group type for the DALI group cases. Each branch lazily creates the matching module view model the first time it is needed. ModuleDataDali2, ModuleDataDaliT8, ModuleDataSmart, ModuleDataSmart10V and ModuleDataWidup are each built once per page instance. Then the branch loads data from the row with LoadFromSignal or LoadFromGroup where that applies. The trouble is that `_moduleSelected`, which decides which module panel is active, is assigned inside the same `== null` guard as the construction. It is set only on the first visit to each module type. After that, moving to a different type and back leaves `_moduleSelected` holding whatever the most recent first-time creation set. So the view model gets fresh data from LoadFrom…, but the wrong panel stays selected.

The fix is to move the `_moduleSelected` assignment out of the null check in every branch so it runs on each selection. I keep the construction where it is. The existing comment says the view model is meant to be created only once per page and reloaded from the current row each time, so rebuilding view models on each click is not the intent. Only the selection marker is tied to the current row and has to be refreshed each time. I also leave the LoadFrom… calls and the Intensity3Zone and WorkMode flag checks untouched, because they already run on every selection.

There are seven spots: the DALI2 signal and group paths, the DALI T8 group and signal paths, and the Smart, Dimmer10V and DimmerWidup branches. The two DALI2 paths share one view model, and so do the two T8 paths. A row reached through either path must still set the same `_moduleSelected` string. I keep the literal values exactly as they are ("DimmerDali2", "DimmerDaliT8", "DimmerSmart", "Dimmer10V", "DimmerWidup"), since whatever binds to `_moduleSelected` probably matches on them. The final `else` branch for unknown modalities needs a look to confirm it clears or sets `_moduleSelected` on its own. Otherwise an unsupported row could still show the previous panel. Whether changing `_moduleSelected` raises a property-change notification depends on how the field is exposed, and that also needs checking.

A test should select rows in the order DALI2 → 10V → DALI2 on one page instance and assert that the selected module is "DimmerDali2" at the end. It should also assert that the DALI2 view model instance is the same object both times. A similar round trip between T8 group and Widup rows would cover the other branches.